When no rewarded video is available, the "collect double" button on the offline earnings screen should be visibly blocked and should do nothing. Today the block overlay is probably not a real image, so it cannot show or stop input. Pressing the button must not grant currency or close the screen.

The scene builder attaches ShowAdButtonBlock to a bare UI object made with CreateUI under the CollectDouble button. Nothing on that object has an Image, so the block can probably never be drawn, and it probably never catches the click either. The likely result is that CollectDouble stays clickable when no video is available. I plan to build the block with AddImage and add ShowAdButtonBlock to that image's game object. ShowAdButtonBlock can then switch the Image on when no rewarded video exists, both to show the block and to catch the click. I still need to check how ShowAdButtonBlock finds its Image and decides whether it is enabled.

I'll extend the existing leaderboards test rather than write a new one. It will save an offline time of 600 so the earnings screen appears. It will also set NO_REWARDED_VIDEO to simulate no ad and load the game. The test should then check that the block's Image is enabled. After clicking CollectDouble and waiting, it should check that OfflineEarningsScreen is still active and currency is 0. The variable is reset in a finally block so a failure doesn't leak into other tests. After that, the test clicks Collect to clear the screen before continuing with the leaderboard checks.